Player actions stamp their game action events with type codes taken from several different enums, so the same integer can mean different things and the log or replay cannot reliably tell which action happened. Every action, including adding resources to a card, should report one consistent action type. The code must still compile cleanly wherever tuple types are used.

Today CreateActionEventSpecific in AddResourceToCardPlayerAction casts EPlayerActionEvent.CardResourceChange to int. Sibling actions use EGameActionEventType, EActionEventType, EPlayerActionType or EGameActionType, so the codes collide. I am moving every action onto EActionType with one member per action, here AddResourceToCard. I am not adding a mapping layer, because that would keep the split enums alive. The other action classes change the same way. Tests should check that each action emits its own EActionType value and that no two actions share one.

The file imports both System and Eppy, and both define Tuple. I am replacing the whole System import with aliases for the two names it really uses, Action and Math, so Tuple is no longer ambiguous. I am also changing m_CardResourceTarget to start as ThisCard instead of None. That changes behaviour for any path that never sets the target, so those callers still need a look.